A print-preview test in QSTIME10PlanungTests passes the Boolean False to String.StartsWith. This relies on implicit conversion to a string, which depends on Option Strict settings and on how booleans become text. Compare against the literal text "False" so the intent is explicit and the check behaves predictably.

Inside the timer's Tick handler, the test goes through the visible open forms. It closes a PrintPreviewDialog once lstSEITEN is non-empty and its last entry starts with False. That False is the Boolean literal passed to StartsWith, so VB silently converts it to the string "False". It works today only because of implicit narrowing, and it would fail to compile under Option Strict On. It also reads as a logic check rather than a text prefix check, which is misleading.

lstSEITEN is probably filled with strings whose first part is a Boolean rendered as text. I'll use the literal "False" to match that, instead of something like False.ToString(), because the literal states the expected prefix directly and doesn't depend on conversion. Behaviour stays the same: the Count > 0 guard still protects Last(), and the Print-form AcceptButton handling is unchanged. It may still be worth looking at how the code that fills lstSEITEN formats its entries, to confirm the prefix really is "False" with that exact casing. Running the existing test should still close the preview when the final page entry marks False.